In the weapon configuration edit table built for the test scene, dragging a row's items-number slider does nothing, so a test can only change the count through the plus button. Moving the slider should update the row the way the game does, so tests can exercise that path.

The edit panel currently builds each table from a bare TableViewCell_WConfigurationEdit cell prefab and passes it straight to Table. Nothing connects itemsNumberSlider's onChange to the cell, so setting the slider's value never reaches the cell's SliderMoved handler. In the real game that wiring probably lives in the prefab, which the test scene does not reproduce. The PvP test currently gets around this by calling PlusPushed. I want it to type 0.5 into TableViewCell_WConfigurationEdit#2.itemsNumberSlider instead.

I keep the cell prefab in a local, fetch its component, and hook the slider with the shared Slides helper before handing the prefab to Table. I wire the prefab itself, not the live rows, because the helper is meant to carry over to each clone with the clone's own slider value. That is the same pattern used for the equipment, spend-RC and gang cells. The test should confirm that the configuration is still sent for config_id 1 and that the attack/defence and slot labels come out as expected.